When player 1 leaves the altar, their line should fade from its start and vanish along with its colliders. Today a segment that player 2 locks during that fade can stop the fade, leaving player 1's line stuck. Each player's line should fade independently.

The existing altar test only covers a lone leaver. After the tap out, playerInside goes false, the texture switches to altarEmpty, and the line's triangles shrink until the mesh is empty and no LineCollider is left. What it never checks is another player's segment arriving mid-fade. My guess is that whatever halts the fade when a segment locks (so a line that is still being drawn is not eaten away) is keyed to the altar, or to every line, rather than to the line that received the segment. Player 2's lockSegment would then freeze player 1's fade too. I plan to make that stop apply only to the line the segment belongs to, so the check happens per line.

I'll extend this test rather than write a new one. Eight frames into the fade, I send player 2 a lockSegment RPC through the altar's photonView, with the slot argument probably at 1, then run 60 frames. Player 1's mesh should be empty. Player2Line should hold exactly one quad, which is 6 triangle indices, and exactly one LineCollider should remain, the one for player 2's segment. The avatar's final y stays at 1.